During a six-DOF touchdown, the auto-deploy for the landing legs can come too late. The touchdown guidance keeps re-solving its plan, and each new plan lasts at least its shortest burn, so the plan's end keeps moving away. While the craft is actually coming down, the touchdown clock never shrinks to the legs' stroke plus the buffer. The legs should deploy based on whichever comes first: the end of the touchdown plan or the time left to fall. Then they are out before contact even when the plan keeps getting re-solved.

Right now, on each vehicle tick the guidance window builds a LegsClocks from several values. One is a touchdown time: when SixDofTouchdownController is in phase "TOUCHDOWN", it is taken from the plan's SolveTime plus Duration through LegsRules.PlanToGo. The others are a G-FOLD time, the impact time, and the fall time from LegsRules.FallSeconds. LegsRules.Decide uses these clocks to deploy the legs once the first one reaches the deploy threshold. The trouble is that the touchdown plan gets re-solved over and over, and every new plan is at least one shortest burn long. So SolveTime + Duration keeps sliding forward. In practice that clock says "later" on every tick, while the fall clock is the one that reflects how close the ground really is.

The fix I want is to clamp the touchdown clock with Math.Min against the fall time. That means moving the FallSeconds calculation above the touchdown calculation so its result is already available. Fall is still passed as its own slot in LegsClocks, and the G-FOLD clock doesn't change. I'm not touching the LegsRules decision logic, because the issue is specific to how the touchdown plan recedes, not to how the clocks are combined. I'm also not applying the same bound to G-FOLD: its plan start is fixed and its time of flight counts down normally. I'll add a short comment saying why the touchdown clock is bounded, and update the header sentence listing the clocks.

Edge cases: if FallSeconds returns NaN, for example when the craft is climbing and never falls, then Math.Min gives NaN. That would hide a valid plan time. I should check what FallSeconds returns in that case and how Decide handles a NaN slot. If it returns infinity instead, the plan time passes through as before. A test should set up a touchdown plan whose end is far away while the fall time is short, and confirm that deployment triggers from the fall-bounded value. It should also check that when the plan ends sooner, the plan's own time is still used.